The status bar builds all of its items in one virtual ConstructItems method. A derived status bar that wants a different layout, such as leaving out the connection indicator or reordering items, has to override that method and then rebuild the spring, current-page and details items itself. That means copying their setup, including the event wiring and the subscription to the application status message. Derived status bars should be able to reuse each of these standard items on its own, so custom layouts stay consistent with the base behaviour and don't drift when it changes.

ConstructItems creates every toolbar item inline, in this order: the spring status item, the progress item, the current-page item, a separator, the details item and the connected item. Each item is set up right where it is added, including any IdleUpdate handler. The spring item also subscribes to BaseProject.ApplicationStatusMessageChanged. ConstructItems is protected internal virtual, so a subclass can replace it. But the fields it fills (springItem, current, details) and their idle handlers belong to the base class. An override would have to duplicate that setup, and it is easy to miss the status-message subscription along the way.

I'll move the three reusable pieces, spring, current and details, into their own protected methods. Each one creates its item, configures it and adds it to Items. ConstructItems will then call them in the same order as today, so the existing bar should look and behave exactly the same. The progress item, the separator and the connected item stay inline. The separator is a layout decision that an override can add itself, and I'm keeping this step small. I'm making the new methods protected and not virtual. What derived classes need is to call them while assembling their own layout. If they need a different item, they can skip the helper and add their own. Splitting ConstructItems further into overridable pieces would be more surface area than the need justifies.

One edge case is AddSpringItem. It subscribes a lambda to a static-looking BaseProject event every time it runs. If a subclass calls it more than once, the handler would be subscribed twice and the field overwritten. That is the same as today if ConstructItems ran twice, so I'm not changing it here, but I'll describe what the method does in its doc comment. Each helper also overwrites its backing field, which the idle handlers read. A layout that calls AddCurrentItem but not AddSpringItem leaves springItem null. I need to check that springItem_IdleUpdate and any other users of these fields only run when their item exists, which is probably the case since the handlers are attached to the items themselves.

For tests, I want to pin down that the default ConstructItems still produces the same item sequence. Each item should keep its Spring, ShowTextOnRight and ShowRightBorder flags and text alignment, and the spring item should still pick up application status message changes. A small derived status bar that calls only AddSpringItem and AddDetailsItem should end up with exactly those two items, wired correctly.